The splash sequence in the PSDK plugin leaks memory. Each splash image is loaded into a fresh texture that is never freed, so earlier textures pile up while the sequence plays. The last one stays in memory after the splash canvas is destroyed. Splash textures should be released once they are no longer shown.

For each splash, the loop builds a new Texture2D at screen size, fills it with LoadImage from the file bytes, and assigns it to rawImageScript.texture. The previous texture is simply overwritten. Unity does not garbage-collect textures made at runtime, so every splash after the first leaves an orphan. Destroying the GameObject at the end also does not free the last texture. The fix is to call UnityEngine.Object.Destroy on the current texture just before assigning the new one, and once more after sendSplashIsDoneMessage, before go is destroyed.

I also set rawImageScript from go.GetComponentInChildren<RawImage>() inside the block that sets up the canvas. That way the reference points at the RawImage actually in use. Destroy accepts null, so the first pass, where no texture exists yet, is fine. I still guard the final cleanup with a null check on rawImageScript. A test should confirm that the texture count does not grow with the number of splashes and that none remain after the canvas goes away.